The hook event accessors for DisplacementRenderer and its nested Burst class wrap every handler in an explicit (Delegate) cast before passing it to HookEndpointManager. Sibling hook files do something similar with explicit MethodBase casts on the reflected member. Both casts are redundant. They make long, near-identical lines harder to read and to compare between an add accessor and its matching remove accessor, and they are flagged as redundant. The accessors should read cleanly, with exactly the same behaviour: the same member resolved, and the same delegate instance attached and later detached.

Every event in this file, from Add, AddBurst, BeforeRender, Clear, HasDisplacement, Remove, Update and ctor on DisplacementRenderer to ctor, Update and Render on Burst, has an add and a remove accessor. Each accessor reflects the target with GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an explicit Type array. It then calls HookEndpointManager.Add or Remove with the hook delegate type as the type argument and passes (Delegate)value. The value is already a hook_X delegate, so the cast is an upcast to a base type the compiler would apply on its own.

The sibling files for SwapBlock.PathRenderer, ReflectionTentacles and the IL side of BreathingMinigame have the same kind of noise in the other argument. There the result of GetMethod or GetConstructor is cast to MethodBase, even though MethodInfo and ConstructorInfo both derive from MethodBase. Neither cast does any work. Both are reference conversions, so no new object is made and no conversion logic runs. They only lengthen lines that already have to be matched by eye. The comments here stress that remove must build exactly the same lookup as add, so anything that makes the two lines easier to compare helps.

I am dropping the casts and passing value and the reflection result straight through. The other option the code suggests is to pull the lookup into a shared static field per event, so add and remove cannot drift apart. That changes the shape of every event and when reflection runs, and it goes past a cleanup. Keeping the inline lookup leaves timing and failure behaviour as they are: a null from GetMethod still reaches HookEndpointManager at the same point it does now.

The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has more than one overload, an explicit cast can be what selects a particular one, and removing it could silently bind to another. I still need to check the method group on HookEndpointManager. I expect each to take a MethodBase and a Delegate with the generic parameter constrained to Delegate. If so, the uncast call binds to the same method and the compiled call is the same apart from the dropped conversion. Delegate identity also stays the same. The comment that removal needs the exact instance passed on subscribe still holds, because removing an upcast does not wrap or copy the delegate.

This file only has the Delegate casts. The MethodBase casts live in the other hook files, both On and IL, and I am applying the same cleanup there, keeping each file's existing naming style (fully qualified global:: names in some, short names in others). Once the casts are gone, a MethodBase or System.Reflection using in those files may no longer be needed. I should check that rather than assume, since BindingFlags still needs the namespace in the IL one. The doc comments on the events describe lookup rules and stay accurate.

A test should pin down that behaviour is unchanged. For a representative method event and a constructor event, subscribe a handler and confirm it runs when the game method is called. Then unsubscribe with the same instance and confirm it no longer runs. A second check should confirm that the overloaded Burst-taking Add and Remove, and the parameterless Clear, still resolve to the intended member. A clean build without redundant-cast warnings covers the rest.